The daily card game settings are reached under different names in different parts of GameManager. One reply parser writes `cards` and `jackpotValue`, while another uses short names whose meaning is unclear. Both parsers should write the same, clearly named card reward list and jackpot rum amount. Then the card game reads one consistent set of values, and the code stays readable and builds against a single naming scheme.

This parser handles a reply from the server. It replaces the `DailyCardGameParams.cards` list with a fresh list sized to `cards.list.Count`. It skips null entries and, for each remaining card, reads the reward type and amount. If the `jackpot` object exists and is a container, it reads the chance, the reward, the cost and the pool. Otherwise the earlier values stay. The other GameManager parser fills the same data through names like `edk` and `edn`, whose meaning is unclear. That parser is being moved to `CardRewards`, `JackpotRumAmount`, `jackpotChance`, `jackpotCost` and `jackpotPool`. So this file has to use the same names, or the two parsers would point at different fields and probably stop compiling. The field declarations in `DailyCardGameParams` still need a check.

I am adopting the names the other parser settles on, not keeping `cards` and `jackpotValue`. `CardRewards` matches the list element's reward role, and `JackpotRumAmount` says what the jackpot "reward" field holds. `jackpotChance`, `jackpotCost` and `jackpotPool` already match, so they stay as they are. The parsing behaviour itself does not change. A test should feed a reply containing one null card and a jackpot container, then check that `CardRewards` holds only the non-null cards and that `JackpotRumAmount` equals the "reward" value.